QR payloads are being misparsed when a value contains a colon or semicolon. In vCard and the other key:value formats, the field key should end at the first colon, yet today it swallows everything up to the last one. URLs, times and notes therefore lose their content or get dropped. vCard lines ending in CRLF also carry a stray carriage return. The N field should split surname and given name at the first semicolon, not the last. Scanned data must land in the right form fields.

Both parsing paths split each entry with the pattern "(.*):(.*)". Because the first group is greedy, the key runs to the last colon. A line such as "URL:https://x" or "NOTE:10:30" then yields a key like "URL:https" and matches no case in the switch. In the vCard branch, the parameter-stripping regex then works on that wrong key. I'll make the first group "[^:]*" in both places so the key stops at the first colon, and the value keeps any later colons. I'm not trying to make the value group lazy or anchor the pattern; a negated character class says plainly that keys never contain colons.

The vCard body is split only on '\n', so with CRLF input every value keeps a trailing '\r', which would be stored in the mapped fields. Splitting on both '\r' and '\n' fixes that. It produces extra empty strings, but those fail the colon match and give an empty key, so they probably fall through the switch harmlessly. I should still check the default branch to be sure. For N, "(.*);(.*)" takes everything before the last ';' as surname, so "Doe;John;;;" puts "Doe;John;;" into qr_SURNAME and an empty string into qr_NAME. Using "([^;]*);([^;]*)" gives Doe and John. Tests should cover a URL value, a NOTE with colons, CRLF input, TEL;TYPE=CELL, and a full five-part N.